Picking up a second gun power-up while the guns are still active misbehaves on every paddle type. The extra pickup stacks a second stream of shots, so the paddle fires twice as fast. The guns also still switch off on the first pickup's schedule. A repeat pickup should restart the 5 s of guns at the normal rate of fire, on the Virus paddle as well as on Plasma.

Today a gun pickup calls `Guns()`, sets `firing`, and calls `FireRate()`. That method does `InvokeRepeating("ShootGunz", 0.0001f, 0.5f)` without cancelling anything. A second pickup during the window therefore adds another repeating call alongside the first. The Paddle class comment already admits this. The shut-off depends on `timer` reaching `gunTimer`, and nothing resets `timer` on pickup, so the guns end as if only the first pickup happened. My fix, in each paddle class, is to zero `timer` on pickup and call `CancelInvoke("ShootGunz")` just before the `InvokeRepeating`. I considered ignoring a pickup while the guns are firing, but that would throw away the player's power-up. Restarting the window matches what a player expects. The same stacking happens with the speed and slow coroutines, so a new pickup there should stop the running one, so its end can't restore speed early.

The test should pin down both effects in one helper that I run against Virus and then against Plasma. It fires, waits 3 s, and records the laser clone count. Then it picks up again and expects a fixed number of extra clones shortly before the new window ends. It then expects exactly a single pickup's worth of lasers once the window is over. That catches both doubled fire and early cut-off. I also want to assert that firing the power core again at zero leaves the count and the `PCNum` display at 0. The `firstTime` statics in `PowerUps` and `Ability2CountDown` probably need resetting between tests so the runs stay independent.